On the branch issue screen, typing a discount or tax amount on a line before its pieces are entered breaks the line. The line has no amount yet, so the back-calculated percentage comes out infinite or not a number. That bad value then stays on the line once the pieces are typed, and the gross amount and the other figures become garbage. The user should be able to enter the columns in any order. Every amount and percentage on the line, and the gross amount, should stay an ordinary number, because a corrupted line cannot be saved or printed sensibly.

When the user edits an amount column in the issue grid, the handler works the matching percentage back from that amount. For the first discount it divides by nAmt less the line's DiscAmt. For the second discount it divides by nAmt less DiscAmt and Disc1Amt. For VAT, cess, SGST, CGST and IGST it divides the typed amount by nAmt. Each of these branches is guarded only by the typed amount being greater than zero. Nothing checks the denominator.

The trouble comes when pieces have not been typed yet. The line's amount is then probably zero, and any positive discount or tax amount divided by zero gives infinity in double arithmetic. Math.Round leaves infinity as it is, and it is written into Disc1Per, Disc2Per, VatPer and the rest. When the pieces arrive later, the amount is likely recomputed from those stored percentages, so the infinity spreads into the amounts and the gross. It can also turn into NaN where an infinity gets subtracted from another infinity or multiplied by zero. The line never recovers.

The simplest fix is to stop the percentage from being derived when its base is zero. For the tax columns that means also requiring nAmt > 0. For the first discount I require nAmt to differ from DiscAmt. For the second discount I require nAmt to differ from the sum of DiscAmt and Disc1Amt. I match the subtraction form already in the division so the guard and the denominator agree exactly. I considered clamping the result or catching infinity after the division. That would keep a wrong percentage around and spread the check across more places, whereas guarding the denominator keeps each branch as it is. When the guard fails, the branch simply skips the assignment and the percentage keeps whatever it had. The existing else arms that follow are left alone.

There are edge cases to think through. For the discounts I use inequality rather than "greater than", which means a negative base would still divide. That gives a finite, odd percentage but not an infinite one, so it is tolerable for this goal. Exact floating-point equality is fine here, because the zero case comes from an empty line where both sides are zero. For the taxes, nAmt > 0 also skips a negative amount, which seems reasonable for a tax base. There is one consequence of skipping: an amount typed before pieces does not get a percentage, so once pieces are entered the amount column probably drives the recalculation rather than the percentage. That should still yield numbers, but it is worth a look to confirm that the later recalculation does not divide by something else that is zero.

Nothing else needs to change structurally. The same pattern may exist in sibling transaction forms, such as purchase or sales, which I should check separately.

The test should drive the branch issue form through the UI. It should add a voucher, pick a book, party and item, and set the rate to apply on pieces. It should then type 10 into every discount and tax amount column before any pieces, and only after that type the pieces. Finally it should assert that none of the amount cells, their matching percentage cells or ColGAmt is infinite or NaN. That pins down exactly the order-of-entry failure.